When subtitle chunks are stitched into one SRT, a cue that exactly repeats an earlier kept cue is dropped only if it comes right after it. Exact repeats that appear later still come through, so the merged file shows duplicated lines. Any exact repeat should be dropped, and near duplicates should stay.

Right now the stitcher reads each chunk's cues and skips a cue only when it matches the last kept cue, `all[^1]`, on Start, End and Text, with Text compared ordinally. Overlapping chunks can emit the same cue again after other cues. It can also appear after a cue from the next chunk that sorts differently. Such a repeat is not adjacent, so it is kept twice. I'll compare against every kept cue with `all.Any(...)` on the same three-field exact test. A cue that differs in any field, even slightly in timing, still passes through. I'll update the comment to say "a kept cue" rather than "the last kept cue".

The scan is quadratic. Subtitle counts are small, so I accept that over a keyed set. A set would also need care with the cue type's equality. A test should stitch two chunks where an identical cue recurs non-adjacently and assert it appears once. A cue differing only in end time should still be kept.